The monster book screen in the lobby does not react to what the server sends. The server's monster and item book lists never reach the player's data, so the list rows do not show which sets are finished. Claiming one book's reward, or using "all rewards", leaves the player's claimed books unchanged, leaves the gold, cash and social totals stale, and does not refresh the open screen. A claimed set should read as complete and send nothing more when clicked again. The new currency should show in the lobby top bar. A refused claim should go through the usual error handling.

Right now the packet dispatcher in PacketManager has no cases for the four book replies: monster book, item book, a single book reward, and the book array ("all rewards"). Those packets arrive and nothing stores them. The player's monster_book, item_book and book_reward stay empty or stale. The UIMonsterBook screen has callbacks for each reply, CallbackUpdateMonsterBook, CallbackUpdateItemBook, CallbackReward and CallbackAllReward, but nothing calls them. That is why a row never shows its set as claimable or complete.

I'll add one handler, Parse_Book, and route all four IDs to it from the dispatcher. The four replies share the same follow-up: write into cur_player, then poke the screen if it is open. One place keeps that readable. First I fetch the screen through UIMng and check that it exists and is activeInHierarchy. The callbacks should only run against a visible screen; a hidden one will probably rebuild from player data when it opens.

For the two list packets I keep the raw arrays on user_data and build the lists from the non-zero entries, since the arrays are fixed size and zero-padded. A non-positive return code means I return early and store nothing. For a single reward, I add nBookID to book_reward on success; on failure I call checkErrorCode with the packet's ID so the refusal behaves like other errors.

The array reply is the awkward one, because it only carries a return code plus the new totals and no book IDs. I recover the IDs from the pending request through Pending(id - 1). That relies on the client-to-server ID sitting one below the reply's. The request's array is also zero-padded, so I filter zeros before AddRange. If the request is missing I treat it like an error rather than guess. The reply also needs nCash, nGold and nSocial fields on the protocol struct, so the handler can set the currency and call UILobbyTop.UpdateUserInfo.

Tests should open the screen through its lobby button and let the server's list replies fill the table. That needs the test host to build toggle tabs and reuse-table rows, so those sizes move into its shared tables. The tests should then pin down four things. A claim raises gold to the server's value on both sides. The row switches from the claim button to the complete state. The popup appears. A second click sends no packet at all. A second test should cover "all rewards" claiming every finished set.